The intro booth still checks input through the old button and axis identifiers, ButtonKey.Start, A, B, X and GamePad.Axis.LeftStickX. It also hides itself through EVRIVOTools. The rest of the game now reads input through the GamePad class's named constants and uses SMMTools. This file needs to follow suit so that it compiles against the unified input layer and responds to the same mapped actions as the other screens.

IsAnyKeyDown counts input as "any key" in these cases: the start button goes down, the left stick's horizontal axis is non-zero, A, B or X goes down, or the mouse or raw joystick buttons are pressed. After the one-second wait the intro disables itself via EVRIVOTools.SetActive. HelpBooth, Villager and Bomber are already moving to GamePad.BUTTON_* and AXIS_* constants, and HelpBooth to SMMTools, so the old ButtonKey and Axis names probably no longer line up with anything. This file has to move with them.

I map each physical button to the action it stood for: Start becomes BUTTON_PAUSE, LeftStickX becomes AXIS_HORIZONTAL, A becomes BUTTON_JUMP, B becomes BUTTON_CANCEL and X becomes BUTTON_STONE. I do this rather than inventing a generic "any button" query, so the set of triggering inputs stays the same. The mouse and raw KeyCode checks stay as they are. The logic is untouched; only the names change. Whether BUTTON_STONE really sits on the old X binding still needs a look in the input mapping. A test should check that each of those actions, and a horizontal stick deflection, dismisses the intro, and that the intro object ends up inactive after the fade.